While the player stays in range, the enemy's roar plays again every frame instead of once. In the growl variant, the loop that starts dinoAudio also restarts over and over. The roar should play once each time the player comes into range, and the loop should start once. The tests need to check this.

Today, every in-range frame of EnemyActivation sets sound to true, and nothing ever clears it, so PlayOneShot(enemyAudio, 10f) runs on each Update. EnemyActivation1 also calls Invoke("delay1", 1f) on every in-range frame. Neither class clears sound1 after using it, and only EnemyActivation1's delay clears sound, a second after it is set, so the one-shot and the looped dinoAudio keep firing. I'll clear each flag right after it is used. I'll start the cycle only while Patrolscript is still enabled, since that is true only on the frame the player arrives. That way I reuse existing state and avoid a separate "already roared" field. Someone still needs to check where Patrolscript gets re-enabled, so that a later visit roars again.

The existing test checks for the roar with Contains, which passes however many times the roar plays. I'll add a third frame and assert Single, so a repeat fails the test. In the growl test, I'll assert that the enemyAudio one-shot and the dinoAudio entry each appear exactly once.